When someone uses the contact form with an email that belongs to no account, no mail is sent, but they are given no reason why. They should see "Email not exist!", as the forgot-password form already shows. A successful send should redirect to exactly "/Home/home", the path a login redirects to, with no variation in letter case.

The contact test now accepts any casing of "/Home/home" in the redirect after a successful send, which suggests the action probably redirects with different casing. For an unknown email it throws away the response and only checks that no mail with that subject arrived. So nothing stops the action from refusing the sender without telling them. The forgot-password flow already redirects to a page carrying "Email not exist!", and AccountTests checks that by following the Location header. I want the contact action to fail the same way, with the same wording, rather than inventing a new message or an error status.

In the test I drop ignoreCase so the redirect must match exactly. I keep the refused response, follow its Location and assert the page contains "Email not exist!". I still assert that no mail was sent. If the action stops redirecting, Location is null and following it fetches the client's base address instead, so the assertion on that page fails, which is a clear enough failure. The controller and the view it redirects to still need a look, to make sure the message reaches the page.